The emulator form's code is hard to read because of meaningless short names. Its two frame queues are called `q` and `q2`. The helper that looks up highlight colouring is called `dr`. The loops that restore saved serial-port and baud-rate selections reuse counters named `ss` and `ss2`. A stray double semicolon also sits in the cursor-position code.

I want these renamed so each name says what the thing holds or does, and the comments updated to match. This should make the locking rules and the selection logic easier to follow. Nothing the form does at runtime should change.

Two plain `Queue` fields hand frames across threads. `OnReceFrame` locks `q`'s `SyncRoot` and, when MDI children exist, enqueues each frame wrapped in an `object[]`, and `time_recData_Tick` takes the same lock and drains `q` into `outPutEmulatorFrame`. `OnReceFrame2` does the same with `q2`. The comments beside these locks state the rule that every reader must take the same `SyncRoot`. With names as short as `q` and `q2`, that rule is easy to lose track of when searching the file. I will rename them to `frameQueue` and `frameQueue2`, which keeps the send/receive comments on the declarations meaningful. The lock comments need rewording to use the new names. Otherwise they would refer to fields that no longer exist.

The helper `dr(string)` returns a `WFontColor` that `ToolTip` uses to decide whether to move the anchors. Its only caller in this file is `ToolTip`. The comment there explains the "start above 0" condition in terms of `dr`. I will call it `GetFontColor`, because it is declared to return a font-colour entry for a string. I will update the comment to use the new name as well. I am deliberately not touching its body or the way `ToolTip` consumes the result. This pass is a rename, and mixing in behavioural edits would make it harder to confirm nothing else moved.

In the settings-loading block, two sibling `if` scopes each declare their own `ss`. After them, one `ss2` is reused for the baud-rate lookup and again for the `ComNameList` lookup. I will give the scoped ones distinct names, `comIndex` and `devComIndex`, so a reader can tell which combo box each belongs to. The reused counter becomes `index`. The outer `index` has a different name from the two inner counters, so it cannot clash with them. Before renaming, I need to confirm no other `index` is already in scope in that method, because C# rejects a local that shadows an enclosing one. The comment about `ComNameList` and `cmb_Com` sharing an order stays as it is. Every loop keeps its bounds, its `Equals` comparison and its `break`, so the selected indices come out exactly as before.

The `Point now = this.tb.CurrentPosition; ;` line just loses its empty statement. That has no effect on compiled behaviour.

The fields and `dr` are private, but the form is probably a partial class with a designer file. I still need to search every part of the class for `q`, `q2` and `dr` before considering this complete. A single-letter name like `q` is easy to miss with a text search, so I will lean on the compiler. Any leftover reference will fail to build, which makes the build the main check here. I will also check for reflection or string-based access to these names, though that seems unlikely.

A test should pin down that behaviour is unchanged. Frames passed to `OnReceFrame` while MDI children exist should come out of `time_recData_Tick` in the same order. `OnReceFrame2` should still enqueue under its lock. Loading a configuration with a saved COM name, device COM name and baud rate should select the same indices in `cmb_Com`, `cmb_DevComList` and `cmb_Baudrate` as before. That includes the fallback to index 0 when a saved name is missing.